Finishing a level records the slowest time as the best time instead of the fastest. The progress is also saved, and the total score reported to the leaderboard, once for every level in the list rather than once per completion. Best time should mean fastest, and each finish should save and report once.

In the level-completion method, the code walks the level list, finds the entry whose name matches, and updates bestScore and bestTime. The time check replaces bestTime whenever the stored value is less than the new time, so it keeps the larger value. Save() and the Social.ReportScore call with sumScore() sit inside the loop body, so they run on every iteration, matching or not. The result is repeated disk writes and repeated leaderboard calls, and calls made before the matching entry is reached report the old total.

I'll flip the time comparison so a smaller time wins. A bestTime of 0 probably means "never completed", so I'll treat 0 as unset; otherwise a fresh level could never take a time. The save and the report move out of the loop so they run once after it. The report still runs only when SocialController.isAuthenticated is true. Tests should check that a faster second run replaces bestTime, that a slower one does not, that the first run sets the time, and that Save and ReportScore each happen once per completion.